Breaking down a gambled item is meant to raise the base stat of the item's kind by one level, and the popup then says "멋져요!" and shows that stat before and after ("분해 전" against "현재"). Today nothing is actually raised. The hero's stat level stays the same, and the "현재" line prints the same number as the "분해 전" line. Breaking down an item should really grant the one-level increase for its kind: attack, health, defence, or critical for a helmet. The popup's after line should then show the new value, so the player sees the reward they were promised.

SetDeactivateMode fills MentString by switching on eType. For each kind it appends the base stat from DataManager.instance.GetHeroStatToLevel, then the equipped item's stat from GetEquipAbility, then a "현재 : 기본 ... + [ff0000]" line that calls GetHeroStatToLevel a second time in exactly the same way. Nothing changes the hero's data between those two calls. So the before and after numbers always match, and the breakdown grants nothing. The comment in the switch admits this: the numbers would differ only if the data had already changed elsewhere.

I want the breakdown to really level up the stat. The cleanest place is inside each case, after the before line and the equip stat are written and before the "현재" line reads the stat again. I will call DataManager.instance.CharacterStatLevelUp with the matching HeroStatType and an amount of 1. The types are Att for weapons, Hp and Def for their kinds, and CtPower for the helmet case. The helmet case reads its value through the no-argument GetHeroStatToLevel(), which probably returns the critical stat, so levelling CtPower there should line up. That is worth confirming.

I could instead print the after value as the current level plus one and leave the data alone, or do the level-up in a button handler. Printing level plus one would still grant nothing. A button handler would need the text to predict a value it has not read yet. Doing the level-up between the two reads means the after line shows whatever DataManager now reports. It also stays correct if the per-level gain is not linear.

There is one consequence to keep in mind. Every time SetDeactivateMode runs, it now grants a level, so it must run exactly once per breakdown. The test creates popups in a loop until all four kinds appear, so any extra helmet drawn also raises critical. The method's summary and the in-switch comment both need rewriting to say that it breaks the item down and raises the stat, not just that it builds text.

The test should keep the first helmet popup rather than overwrite it with later ones. It should count how many helmets were drawn and assert that m_nHeroCriticalLevel equals 1 plus that count. It should also check the text: the helmet's "분해 전" line still shows 1.5, and its "현재 : 기본 치명타 + [ff0000]" line now shows 1.8. The equip stat of 120 and the button states should stay as they were.